This race test builds its game with a different value for each of the two arguments after the AI list (30 and 70), so its outcome can swing with that spread. Other race tests are moving to one fixed value for both. This fixture should match them, so its results stay predictable and comparable.

Right now this fixture builds its CreateGame with the pumping values first, then 30 and 70 as the two values after the AI list, and the remaining race settings from race. The exact meaning of that pair still needs a look. Probably it is a lower and upper bound of some range. A spread there makes the snails' behaviour depend on something the test doesn't control. The shared Race helper in the other race test file is switching to 35 and 35, and its tests now compare positions rather than push force alone. This setup should build the same configuration, or the two suites would quietly test different physics.

I could add a parameter to choose the range per test. But nothing here needs variation, so I'll just set both values to 35 and leave every other argument alone. Whatever this fixture's tests assert about me and the Rival should still hold with equal values, so they need a run afterwards.